The app-server connection parameters are named valueA and valueB. They appear in the COM-visible Set_Appserver interface, its implementation, the stored fields and the discovery wrapper, so callers can't tell which argument is the server address and which is the service name. The names should make the meaning and argument order obvious.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper, which joins them as valueA + "/" + valueB into a net.tcp EndpointAddress. So the first argument is the base address and the second is the service name. InicializaServer replays the stored pair to rebuild the channel before calling ProgramLogin. Nothing in the names says this, and a caller who swaps them gets a wrong endpoint with no hint why. I'll rename the fields to g_direccion and g_servicio and the parameters to pStDireccion and pStServicio, which follows the p/pSt prefix convention already used elsewhere in the interface.

This is a pure rename, with no change to order or behaviour. The IKNmAusen interface declaration has to match the implementation. The ServiceWrapper constructor and its comment get direccion and servicio too, so the endpoint concatenation reads clearly. COM callers bind by position, so they should be unaffected. Callers that pass named arguments from .NET would probably need a look.

A test should confirm that the endpoint is still address/service, and that reinitialisation after a faulted channel reuses the same pair.